The state enum nested in the final intro screen (IntroScreen10) is misspelled "IntroScreeen10State", with three e's. The typo shows up in the field, in Reset, in the draw code and in the update code. It looks sloppy, makes searching for the type awkward, and breaks consistency with the class name. The wanted outcome is the correctly spelled name everywhere, with the credits behaviour unchanged. The credits scroll expression should also read more naturally.

Right now the nested enum in IntroScreen10 is declared as IntroScreeen10State, with members Credits and TheEnd. The misspelling recurs in the currentState field, in Reset, which sets Credits and a scroll position of 250, and in the draw check that shows the "press A to continue" prompt when the state is TheEnd. It also recurs in the update branch that switches to TheEnd once scrollPosition drops below -800. I'm renaming it to IntroScreen10State so it matches the class. The enum is private to the class, so every reference should be inside this file. Still, I'll search the project for the old spelling in case something elsewhere copied it. Other intro screens may have similar state enums with the same typo, and those are worth a look too.

While I'm here, the scroll step is written as (float)1 / 3. That already gives a float division, because the cast applies to 1 before dividing, so it isn't a bug. I'll write it as 1f / 3, which reads more clearly and keeps the same value. A test only needs to confirm the behaviour doesn't change: credits scroll until the position drops below -800, the state becomes TheEnd, the prompt appears, and confirm input ends the screen.